In Transformation.ToArray, the local array that gets built and returned is called "boson", even though it holds all three cards and only one of them is the boson. This misleads anyone reading the method. Rename the local to describe what it holds, with no change in behaviour.

ToArray builds a three-slot array of Local_CardRenderer. When BosonOnStart is true, the boson goes in slot 0 and the first two arrival cards follow. Otherwise the first start card, then the boson, then the first arrival card fill the slots. The array that collects them is named "boson", which clashes with the Boson property assigned into it. A line like boson[1] = this.Boson reads as if something is wrong. The fix is a pure rename of the local to "cards", applied at every use inside the method and at the return.

The existing comment already states the assumption that the start and arrival slots are full, and that indexing throws otherwise. I am leaving that behaviour alone, since this is only a readability change. The name is local, so nothing outside the method needs to change. Existing tests of ToArray's ordering in both branches should still pass unchanged.